Decoding JSON into Lua data breaks on two ordinary inputs. An array with a null element, such as [1,null,3], should become a Lua table whose middle slot is simply empty while the other numbers stay in place. Text that is not valid JSON, such as a truncated buffer, should decode to nil so Lua code can check for it, instead of failing inside the conversion. This matters because config files, including the map tile config, can be missing or malformed, and loaders should degrade to nil rather than break.

Today `ByteToCJson` decodes the first `length` bytes with `GetJsonData` and passes the result straight to `LuaSamePropertyObjectUtil.CopyObjToLuaTable`. If the text is not JSON, `GetJsonData` probably yields null, and that null goes into the copier. Inside the copier's list branch, each element `objList[i]` is also passed to `CopyObjToLuaTable`, so a JSON null in an array reaches it the same way. Neither path guards against null, so a single bad byte range or a null entry is enough to break the conversion.

I would guard at the two call sites and leave `CopyObjToLuaTable` alone. Teaching the copier to treat null as nil would also work, but it has other callers, and I don't want to change its behaviour for all of them. `ByteToCJson` returns null when there is no data, and I update its summary to say so. The list loop pushes nil for a null element, which leaves that index empty while keys 1 and 3 still hold their values. The tile config loader probably reaches this path too. Its test should check that a missing file gives null in slot 1, and I need to confirm that the loader really takes this route.

The tests should check that [1,null,3] gives 1.0, null and 3.0 at keys 1 to 3. They should also check that decoding only the first two bytes, which is "[1", returns null. While I'm in the Lua call test, I also want to pin down table arguments with integer keys. A Lua `Echo.key` function should find key 5 in a Hashtable, and should give null when looking up a missing key 6 in a `Dictionary<int, string>`. That second case needs `System.Collections.Generic` in the test.